The module's helpers have opaque two-letter names like hp, jn, jo, ky, kz, le and lf, which say nothing about what they do. Tests and callers are hard to read. Rename them after their roles (constructor, destructor, assignment, integer power) so tests state what they exercise.

Right now pow(float, int) forwards to hp, which does exponentiation by squaring on the absolute value of the exponent and takes the reciprocal when the exponent is negative. The Timevec helper jn calls jo, and jo copies the pointer from _Right into a and then sets _Right's pointer to null. The extern entries for exception and _Lockit use names like ky, kz, le and lf. The tests call Module.hp, Module.jn and Module.jq, so a reader can't tell that jn is a move-constructor or that hp is the integer power. I'll rename by role. Constructors become ctor, destructors become dtor, the Timevec assignment becomes op_Assign, and hp becomes _Pow_int. The behavior stays the same.

Giving every constructor the same name, ctor, only works because C# overloads on parameter lists. exception*, _Lockit*, _Timevec* and locale* are all distinct, and the two exception ctors differ in parameter count, so each call still picks the right one. The locale helper that jq named probably needs the same rename, and I still need to check its region. Some externs carry SpecialName, so I must confirm these entries still bind to their native targets after the rename. The tests should keep checking the same things. For _Pow_int that means positive, zero and negative exponents: 243, 1 and 0.125. For the Timevec ctor, the pointer moves and the source becomes null. For locale, the pointer is copied and block[1] goes from 1 to 2.